Two identifiers in the BRIVAZA logging code are misspelled: the public static property ParrentProcessName and the private helper AsynPingWebServer. The typos make the code harder to read and search, and a public misspelled name invites copying. Correct the spelling so that the parent-process property and the fire-and-forget ping helper read properly. Logging and pinging behaviour must stay exactly as it is today.

The public static property ParrentProcessName supplies the value for the "&Parent=" query parameter when the log URL is built. The private AsynPingWebServer is called on three paths in PostIISLog: the inner branch that follows the offline-engine debug message, the outer else branch, and the catch block. Each call passes LOG_URL + param, and the helper fires WebRequest.Create(url).BeginGetResponse(null, null) without reading the response. Both names are simply misspelled. I want ParentProcessName and AsyncPingWebServer, with no change to behaviour, so the property body, the query string and the call sites stay the same apart from the names.

AsyncPingWebServer is private, so renaming it only touches this file's three call sites. ParentProcessName is public static, so other code in the project, or any consumer of the assembly, may reference the old name. That still needs a search before I rename it. If outside callers exist, I could keep an obsolete forwarding property, but I don't expect that to be needed. There is nothing new to test; the build is the real check. Any existing test that checks the "&Parent=" value in the generated URL should pass unchanged.